Sector instances sometimes show the wrong orbit or angle for players whose system locale uses a comma as the decimal separator, because the float values in server messages are read under the local culture. Separately, orbital motion drifts over time because each periodic update advances the angle by a fixed amount instead of by the time actually elapsed.

The message handler splits tokens and calls float.Parse on the orbit value in the "o" case and on the angle in the "a" case with no culture. On a machine whose culture uses a comma decimal separator, a server value written with a dot either throws or parses wrong. Passing CultureInfo.InvariantCulture to those two calls fixes it. The int.Parse calls on the neighbouring tokens are probably fine as they are, since the server likely sends plain integers. A test should parse a dotted value such as "12.5" while the current culture is a comma culture and get 12.5 back.

In the update loop, mUpdateTimer counts down by dt, and once it reaches zero or below the angle advances by mAngularVelocity * UPDATE_TIME_LIMIT. A frame usually overshoots and leaves mUpdateTimer negative, and that overshoot is simply dropped, so the orbit runs slow. I could track accumulated time separately, but UPDATE_TIME_LIMIT - mUpdateTimer already gives the true elapsed time since the last reset, assuming the timer is reset to UPDATE_TIME_LIMIT afterwards. That reset still needs a look. A test should feed a dt that overshoots the limit and check that the angle advance matches the full elapsed time, wrapped modulo 360.